The geometry wrappers (Sphere, and likewise Circle, Circle2D, Cylinder, Torus) report failed native inquiry calls through a helper named `aeq`. Nobody can tell from that name what it does, so the getter error paths are hard to read and maintain. The error-reporting call should have a name that says it raises an OSDM error. The messages and the failure behaviour should stay exactly as they are.

Each Sphere getter (Center, Params, Radius) calls its `CAPI_Inq…` function and compares the `CAPI_RESULT` to `CAPI_SUCCESS`. On any other result it calls `Module1.aeq(result, "Error in Sphere.get_…")`, then `GC.KeepAlive(this)`, then returns `value`. The trouble is only the name `aeq`, which is unclear. The check and the message strings are fine.

I'm renaming it to `Module1.RaiseOsdmError` in every wrapper, not writing a new helper next to the old one. A rename keeps one error path and leaves the call arguments unchanged, so whatever the helper does now (probably it throws) stays the same. The helper's definition in `Module1` and all other callers have to move together, including files beyond the geometry classes, or the build breaks. I still need to search the whole project for any leftover `aeq` references. No behaviour should change. A test should confirm that a failing inquiry still surfaces the same message text, for example "Error in Sphere.get_Radius", and that successful calls still return their values.